Mini-game prototypes in the test host are assembled in more than one place. The task games and the action games each create the instance, initialize id and title, name it, and attach the helper's intro and outro speeches separately. These copies can drift apart. There should be a single, consistent way to produce a mini-game prototype with its helper speeches.

Today `TaskGame<T>` does all of this itself. It calls `ScriptableObject.CreateInstance<T>()` and `Initialize(id, title, title, "", null)`, sets `name`, and adds speech 0 (intro) and speech 1 (outro). Before it adds them, it sets `attemptQuantity = 3` and `wrongActionSpeech`. The action-game registration goes through `ActionGame<T>`, which probably does the same first steps. I want one shared public generic `GamePrototype<T>(id, title, intro, outro)` in the host's partial class. `TaskGame` then becomes that call plus its task-specific attempts and wrong-move speech. The action games call the shared helper directly.

I am keeping `TaskGame` instead of inlining attempts at every call site, because the task games all share those settings. Games that pass empty intro and outro still get two speeches with empty text, the same as before. A test should confirm that a task game still has exactly two speeches with indices 0 and 1, three attempts, and the wrong-move speech.